The comments around the DESK_DT field in the UID02145A panel code call it "the date", both here and in the panel's ACTIVETAB restore code. That wording hides what the field really is: a hidden key that comes from the entity or from the lnk_ZNDESKTM_DESK_DT link. Maintainers reading these comments can misread how the value is used. The comments should name DESK_DT plainly and describe it as a key. Behaviour must not change.

The code itself is fine. In setValue, DESK_DT is copied from objZNDESKTM_DESK_DT.Text. It is then taken from the lnk_ZNDESKTM_DESK_DT query-string value only when _STATUS_DATA["IsPostBack"] is empty and the value is non-empty. The field is set up with STATUS_CODE "HIDDEN" and Compulsory false. The problem is only in the comments. They call it "the date", "the date field" and "the last date", which suggests an ordinary date input. In this panel it works as a hidden key that is carried across requests. I will reword each comment to name DESK_DT and, where it helps, call it a key. That covers the setValue comment, the HIDDEN setup comment, and the note on objDATA_VFS_UXDIR_CODE.Index 102002, which places it before the field at 103000.

I am not renaming objZNDESKTM_DESK_DT or the XDESK_DT panel key. Renaming them would touch behaviour and other files for no gain, and the name DESK_DT already matches what the comments will say. The ACTIVETAB comment in the companion file gets the same rewording so the two places agree. Other places that call DESK_DT "the date" probably still need a look for the same fix. Only comments change, so no test needs to change. Existing tests of the postback and link handling should still pass untouched.